When an interview screen switches from the pregnant view to the infant view, the health care provider field can leak between records under Mono. The old pregnant record gets the infant's provider. Each record must keep its own provider, and the text box must show the infant's provider.

In the test, the screen switches to the infant panel and pnlPreg is hidden. txtHealthCareProvider is then rebound to the infant record. Our binding subclass's OnParse parses the control's current text and, unless the parse fails, passes it on to the data source. Under Mono, a binding taken out of the control's DataBindings probably keeps listening to the control. So when the text box gets "Dr. Omar Haddad", the stale pregnant binding parses that text too and writes it into cInterviewPregnantList(0).HealthCareProvider. That replaces "Dr. Helen Park".

I could try to detach or dispose bindings everywhere the screens rebind. That depends on every caller and still relies on Mono's event behaviour. It is more robust for OnParse itself to check whether Control.DataBindings(PropertyName) is still this binding. If it is not, OnParse returns the value the data source already holds, so the write-back changes nothing. If no binding is registered for the property, the check also treats the binding as stale, which is the right result. The lookup of the stored value already exists in the parse-failure catch, so I will pull it into a shared helper. The test should pin two things: the text box shows the infant's provider, and the pregnant record still holds its own.